On Mono, the AAMP API service misreports connection failures to the audio server. A certificate rejection or an unreachable host comes out as some other error, not as a Certificate or NoConnection AampApiException. Callers and tests expect those specific error types, so the service should classify them correctly on both .NET Framework and Mono.

The error mapping only reacts to SocketException, TimeoutException or HttpRequestException. It then looks two levels down the InnerException chain for an AuthenticationException, which it maps to Certificate along with the certificate info, or for a SocketException, which it maps to NoConnection. That depth matches .NET Framework, where the handler puts a WebException between the HttpRequestException and the real cause. Mono's handler seems to attach the cause directly as the first inner exception, so neither check matches there. Such failures then probably fall through to whatever generic handling comes after.

I'll keep the existing two-level check and add a check on the direct inner exception as a fallback, for both the AuthenticationException and the SocketException cases. I'll also add a short comment explaining why both depths are checked. Testing against a local HTTPS server with a self-signed certificate should confirm that a bad certificate maps to Certificate and a closed port maps to NoConnection under Mono.